The AuswertungenTests partial class has grown several private helpers that do the same job in slightly different ways. Each one reads the rows of a table out of a List & Label preview file, or reads a report variable, or closes message boxes. The report-test part has its own table reader for the "Auswertung" table. Other parts keep their own copies as well. Because they drift apart, a fix in one copy does not reach the others. I want one shared way to read preview tables, variables and messages, used by every part of the test class, so that all the tests behave the same.

In this part of the test class, RapZeilen reads the preview text. It drops carriage returns, splits on line feeds and finds the first line that starts with "Table: Auswertung". It takes the next line, minus its two leading characters, as the column headers. Then it maps each following line onto those headers, stopping at the first one that does not start with two spaces. Spalte and the report-detail tests (FrmAusRapMit1, frmAusRapArbD) call it directly. There are weaknesses. If the table is missing, FindIndex returns -1, and the code then reads the first line of the file as headers instead of failing cleanly. A row with fewer values than headers throws an index error.

A sibling part of the class already has a Zeilen helper for "the preview's table". Another part has ListenSpalte and ListenVariable. Each copy splits lines and handles short rows in its own way. The plan is to move a single Zeilen, plus Variable and Meldungen, into the main AuswertungenTests file. Zeilen takes an optional table name. With no name it matches the prefix "Table: ", which means the first table. With "Auswertung" it behaves as RapZeilen does now. It returns an empty list when no table is found and fills missing values with "". It keeps the line-splitting approach RapZeilen already uses, dropping CR and splitting on LF.

Here I only need to delete RapZeilen and call Zeilen(strVorschau, "Auswertung") in Spalte and in the three places that use rows directly. I pass the name explicitly rather than relying on the default. A report preview might hold more than one table, and these tests care about Auswertung. The other parts change too: Meldung becomes Meldungen, ListenVariable becomes Variable, and ListenSpalte delegates to Zeilen. Since all are Private Shared members of one partial class, any duplicate left behind would be a compile error, which is a useful check.

One edge case: matching uses StartsWith, so a table named "Auswertung" would also match a longer name with that prefix if one came first. That is no different from before. Another: with an empty list, calls such as Single or dictionary lookups now fail with a clearer error, not a wrong header row. The existing assertions remain the test. The RapporteId order {"21001","21004","21002","21003"}, the Betrag values 300, 360 and 50, FakturenArt1 for 21002, and the frmAusRapArbD detail IDs must all still pass unchanged through the shared reader.